There are redundant casts in the Android app code and the shared library: an `as FirmConnectionItem` on a value that already has that type, an `IList` cast on the running-tasks result, and an `IDisposable` cast before `Dispose`. They add noise and analyzer warnings. The cleanup should remove them without changing behaviour.

The ping retry loop casts `ff` to `FirmConnectionItem` twice per iteration just to read `HostAddress` and `HostPort`. Since I'm writing `ff.HostAddress` directly, `ff` must already be typed as `FirmConnectionItem`, which makes the casts dead weight. I should confirm that declaration before relying on it. The running-tasks check casts the result of `GetRunningTasks` to `IList<ActivityManager.RunningTaskInfo>` before the foreach. The return type is probably already an enumerable of `RunningTaskInfo`, so the explicit `foreach` variable type is enough. In the shared library, `xw` is cast to `IDisposable` only to call `Dispose`. That type probably exposes a public `Dispose` itself.

I'm dropping the casts rather than suppressing the warnings, because suppression would just hide the noise. One edge case is the `as` cast: if `ff` weren't really a `FirmConnectionItem`, the old code would throw a null reference, so removing the cast changes nothing at runtime. The `xw != null` guard and the retry logic stay as they are. A build with no new warnings, plus the existing ping and task checks still behaving the same, is what a test should confirm.